Editing a past measurement from the My Data list is broken. Tapping an entry opens the add-measurement screen, but the screen does not get the entry's date or know that it is editing. It falls back to today at noon, and on save it sends the user back to the dashboard as if a new measurement had been added. Tapping an entry should open the editor on that entry's date, in edit mode, and finish back to the list. The shared list row kinds (header rows versus data rows) and questionnaire types should also use one consistent naming, because the new appointments list reuses them.

The My Data adapter builds the MyDataAddActivity intent with the keys EIntentExtra.EntryDate and EIntentExtra.EditMode. The activity reads EIntentExtra.Date and EIntentExtra.IsEditing. The keys are just ToString() of the enum members, so the names differ and the lookups find nothing. GetLongExtra returns 0, so the activity picks today at 12:00. GetBooleanExtra returns false, so _isEditing is false and on finish it starts DashboardActivity with its navigate flag instead of simply finishing. That explains the symptom. It is a naming split, not a logic error.

I could just change the two keys in the adapter to match what the activity reads. But names like Date and IsEditing are too generic in an enum that many screens share, and that is probably how the two sides drifted apart. I'd rather give each extra a name scoped to its feature, MeasurementDate and MeasurementIsEditing, and have both writer and reader use them. The same applies to the dashboard flag: NavigateTo doesn't say what it does, so DashboardCloseOverlay is better. The questionnaire entries now pass the answer set id under QolAnswerSetId instead of PostDataId. The HLQ branch uses that same key too. That only works if TakeHlqActivity reads QolAnswerSetId, so I need to check it; otherwise that path breaks the same way.

Since I'm touching the enums anyway, I'll settle the list row kinds. EDataListViewType.Seperator is misspelled, and Item is vague. The new AppointmentAdapter already uses Header for its month rows. Data and Header fit both lists, so Seperator becomes Header and Item becomes Data. EQuestionnaireType moves to Qol/Hlq casing. Every user has to follow: the OnBindViewHolder and OnCreateViewHolder checks here, the separator-pruning logic in this adapter, and GetMovementFlags in the chart settings touch helper, which must keep returning 0 for header rows. The DallaVik.Business.Extensions import looks unused in both files, so it can go.

Behaviour to keep: the pruning step removes a header whose next row is also a header, or which is the last row. It then removes the entry before it as well. That check must compare against Header after the rename, or empty month headers will stop disappearing after a swipe-delete. The ticks == 0 fallback in the activity still handles a fresh add from the dashboard, where no date is passed. I also need to search for any other code that still writes the old Date or IsEditing keys, because it would now silently hit the fallback.

A test should start MyDataAddActivity from the adapter's click path with a known measurement date. It should assert that the selected date equals that date, that editing mode is on, and that finishing does not launch the dashboard. Another check should confirm that a header row cannot be swiped while data rows can. A third should confirm that deleting the last entry under a month also removes that month's header.